The conditional-requirement attributes on the requisition position DTO need to move to the project's own RequiredIf validation attribute. Its constructor names its second argument differently from the one these DTOs use today, so the existing named-argument usage will not compile. Field and shop position type validation must behave exactly as before.

Today FieldPositionTypeId is required when IsShopPosition is false, and ShopPositionTypeId when it is true. Both use RequiredIf with named arguments propertyName and dependentPropertyValue. The in-house RequiredIfAttribute takes propertyName and comparisonValue. It skips validation unless the other property's value equals ComparisonValue. Otherwise it fails on null or whitespace-only strings. Because the calls use named arguments, I only need to rename dependentPropertyValue to comparisonValue. The error messages, the property name and the bool values stay as they are.

Other DTOs need the same treatment. The recall selection model passes comparisonValue null. The date comparison and RequiredIfOtherPropertyHasValue attributes now take otherProperty. The namespace imports probably need a look too. A test should check both branches. With IsShopPosition false and FieldPositionTypeId null, validation fails with "Field Position Type is required" and ShopPositionTypeId is ignored. The true case mirrors it. When IsShopPosition is true, the field id should not be demanded.